The web editor's toolbox container cannot be used as it stands. There is no way to create one that hosts a given toolbox under a title, optionally tied to the toolbar toggle button that opens it. Its header, borders, buttons and resize grip also ignore the user's chosen skin. On top of that, the code-behind repeats the named-element declarations that the XAML build already produces, so it does not combine cleanly with the XAML-generated part. The container should be constructible from a toolbox and a title (with an optional toggle button), show that toolbox, and follow the active skin like the other editor panels.

Right now WebEditorToolBoxContainer is declared as a plain, non-partial class deriving from ToolBoxContainer. Its body holds a long run of internal fields with #line directives pointing into the .xaml: brdMain, brdSecondColor, grdMainGrid, brdHeader, brdHeaderSecondColor, txtHeader, tmbHeader, btnClose, btnMinimize, brdContainer, stkContainer, brdFooter, brdFooterSecondColor and tmbBottomRight, plus a _contentLoaded flag. The only hand-written logic is the HeaderHeight override and UserControlMouseLeftButtonDown, which calls base.OnSelectPopup(this). There is no constructor at all, so nothing calls InitializeComponent, nothing places a toolbox inside the panel, and the header text is never set.

The root issue is that this file is acting as both the XAML-generated half and the code-behind. The right shape is the usual Silverlight split. The class becomes partial. The named-element fields and _contentLoaded stay only in the generated part that comes with the .xaml, and this file keeps just behaviour. I'll drop the duplicated declarations rather than try to keep them in sync by hand. Keeping them here would clash with the generated part as soon as the class is partial, and it would go stale whenever the XAML changes.

Next I need construction. I'll add a constructor taking an IToolBox and a title, and a fuller one that also takes a ToggleButton for the toolbar; the short form chains to the long form with null. The order matters. InitializeComponent must run first, because every named element is null until the XAML has loaded. Then styles are applied, then ToolbarButton is stored. After that the back-reference toolbox.ToolBoxContainer is set, then Toolbox, then txtHeader.Text gets the title, and finally the toolbox is added to stkContainer.Children. That last step casts the IToolBox to UIElement, so any implementer that is not a UIElement will throw there. That is acceptable, because every toolbox is meant to be a visual control.

For skinning I'll follow the pattern the editor control uses in its InitStyles. A private method pulls styles from SkinManagement.SkinManager.UserSkin by key: RoundedContainerBorderStyle for brdMain, RoundedHeaderBorderStyle and RoundedHeaderSecondBorderStyle for the header borders, HeaderTextBlockStyle for txtHeader, ToolBarButtonStyle for btnMinimize, CloseButtonStyle for btnClose, the two RoundedFooter keys for the footer borders, and GridSizeThumb for tmbBottomRight. Each lookup uses `as Style`. A missing key therefore yields null and leaves that element unstyled instead of throwing. brdSecondColor, grdMainGrid, tmbHeader and brdContainer keep whatever the XAML gives them.

Some things around this still need a look. The generated part must exist, declare exactly these named elements, and define InitializeComponent. The XAML's x:Class must match this namespace and class. The usings at the top of this file must bring in ToggleButton, UIElement and Style. Every place that creates a WebEditorToolBoxContainer has to pass a toolbox and title, and a toggle button where the toolbox is opened from the toolbar. This fits the wider cleanup going on in the editor, such as the toolbar identifiers and application type now requested.

A test should build the container through both constructors. It should check that the header shows the title, that stkContainer holds exactly the passed toolbox, and that toolbox.ToolBoxContainer and Toolbox point at each other. With the short constructor ToolbarButton should be null, and with the long one it should be the given button. With a skin that defines the keys, each listed element should carry the matching style. With a skin missing a key, construction should still succeed.